Pausing the game does not reliably stop animals from hurting the player. The bear drains health while paused, and the wolf's and lion's bites after being shot once ignore the pause and escape panels. The girl also drains health while paused. When she goes back to walking or running she can keep her shooting pose. At zero health she does not play her death. After the dinosaur bites and the player moves off, it is unclear whether it starts moving again. Every bite should stop while paused, and the girl's and the dinosaur's states should follow what is happening.

Today the shared Predator helper in AnimalTests takes a pauseStops flag. The bear passes false and the wolf and lion pass true, so the tests accept that the bear drains health while paused. The pause check only happens once, on the roaming bite at biteAt. The bite after bulletNo 1, where the animal chases the player and drains near, is never checked under pause. In LionAI that chase bite has a comment saying only the game-over panel stops it. WolfAI's standBite drain and both of BearAI's drains also compare Panel only against "GameOverPanel". So the pause and escape panels have no effect there.

The cause is simply inconsistency. Each drain guard lists its own set of panels, and only some of them include "PausePanel" and "EscapePanel". The fix in the AI scripts is to give every health drain the same three-panel guard, in WolfAI, LionAI, BearAI and the girl's drain in GirlAI. Once every predator behaves the same, the flag has no reason to exist. I'll drop it and pull the pause-step-resume sequence into a static Paused helper. It pauses through GameManager, runs a frame, and asserts a Step with zero drain before resuming.

I prefer that helper over keeping the flag set to true everywhere. A flag that never varies is misleading. And the girl test needs the same sequence for a component that is not a predator. I'll call Paused twice inside Predator: once after the roaming bite at biteAt, and once after the chase bite at distance 5 from the origin. Both bites are then pinned. For the girl, I call it right after she starts shooting at the bear, with distance 0 from her own position.

The girl has further issues. When the bear leaves, her walking branch only sets speed and destination. Her running branch sets run to true. Neither clears "shoting", and walking never clears "run". The test should bring the bear within 5 units so she shoots. Then it moves the bear to 1000 units away and expects shoting false and run false. Then, from 20 units, it expects shoting false and run true. The comment in GirlAI notes that at exactly 30 units no branch matches, so I keep both distances clear of that boundary. She should also stop acting once the healthbar reaches 0, which the Update guard now covers. The test loads level 2, sets Health to 0, runs a frame and expects the "dead" parameter. Where "dead" gets set still needs a look. It probably lives in GirlAI or the GameManager's health handling.

The dinosaur test currently goes straight from the bite assertion to its death. I'll move the player to (-1000, 0, 0), run 0.1 s, and expect agent speed 3.5, so the dino resumes moving once the player is out of reach. I still need to check that the dino script actually restores that speed when the player leaves. If it does not, that code changes too.

Other test files move alongside this. The waypoint runner's index should stay at 2 without exceptions. The car should face P3. Level complete and game over should each be logged once. Those are separate fixes in the scripts they cover. In this file, the tests should pin zero drain under pause for both bites of every predator and for the girl. They should also pin the girl's animator flags after the bear leaves, her death at zero health, and the dino's recovery to speed 3.5.